In the medical file, opening a record of a kind that has no report (a vision measurement, for example) leaves the loading screen up for good. Also, when loading records fails, for instance after the session tokens are gone, a later attempt to filter by family member crashes the app. Both paths should simply carry on without hanging or crashing.

In VisitViewModel, the handler that opens a visit maps each VisitType to a ReportType. Its default branch returns without clearing IsBusy, so a kind with no report leaves the spinner showing. The same happens when GetReportAsync returns no content: IsBusy is only reset inside the branch that shares the file. I'll reset IsBusy on the main thread in both places, the same way the success path already does it. I'd rather not rely on the finally block for this. The reset has to run on the UI thread, and I don't want to change behaviour for the paths that already work.

The filter handler only checks that patients is non-null. If the earlier load threw, familyVisits is probably still null, so I'll guard on that too. The error toasts in the catch blocks run from a background continuation, so I'll marshal them to the main thread. The tests should check that a vision measurement opens its screen with no "share:" event and no lingering loader. They should also check that clearing Store.Tokens, loading Laboratory and tapping a family member produces a toast but no unhandled exception.